Several local variable names in the bot reaction, player-talk and horror-behaviour code are misleading. In the witness and death-reaction loops the position of the watching bot is called `far`. A flag for bots on the dead bot's side is called `killerSide`, which says the opposite of what it means. The listener list is a bare `L`. The horror flag for the docile preset is called `crazy`. These names invite wrong edits to the reaction logic. Rename them so each one says what it holds. Behaviour must stay exactly the same.

In the witness loop and the death-reaction loop, each nearby bot's last position is read into a variable named `far`. That value is then range-checked against `pos`, using 12f in one loop and 14f in the other, and passed to `CanSee(far, pos)`. The value is the observer's vantage point, so `far` says nothing useful. `seenFrom` reads naturally in the call as `CanSee(seenFrom, pos)`.

The worst name is `killerSide`. It is computed as `IsEnemy(other) == deadEnemy`, so it is true for bots on the dead bot's team. Its own comment already says those are the bots that panic. A maintainer reading only the name would think it marks the killer's allies, and that is what `allyOfKiller` already covers. Calling it `deadSide` lines the name up with the expression and the comment. I'll fix the comment's leading word to match. The branch order stays as it is: assist first, then panic, then witness, so each bot still gets at most one reaction.

In `Listeners()` and `TickPlayerTalk`, the single-letter `L` becomes `listeners`. That clashes with nothing, because the loop variables are `l` and the type is `Listener`. I'll check that no other local or field in those methods is already called `listeners`. Every use changes with it: the adds, both returns, the count check, and the two `foreach` loops, one of which is the greeting loop further down.

In the horror tick, `crazy` is defined as `HorrorPreset.Value == 0`, and its comment already calls preset 0 "docile". Everything it selects is calm behaviour: walking instead of running, a 1.6× slower decision interval, zero sprint chance, long swing gaps, a 0.7 miss chance, and a higher feint chance. The name `crazy` is backwards. `docile` matches the preset and the existing comment "docile stretches that by 1.6". I'll trim the trailing comment on the declaration so it doesn't repeat the word. All of its uses need the rename: the running-flag override, the `HNext` multiplier, the six tuning ternaries, and the feint probability.

I'm not changing any constants, conditions or ordering, so this is purely a rename. I considered extracting the preset tuning into a table or splitting the reaction branches into helpers. That would make the rename harder to review and would risk changing behaviour, so I'm keeping the change local. Nothing outside these methods should refer to these locals. Since they're method-scoped, a compile is enough to catch any use I miss.

For verification, behaviour has to stay identical. A test, or a quick manual check, should confirm four things. A bot on the dead bot's side still panics, while an ally of the killer who is fighting still says "assist". The docile preset still walks, using the 9f range and the 0.7 miss chance. Rabid is unaffected. The listener list still includes the local player with key -1, and remote players when a server exists.